The tuple classes in the dataflow graph keep their operands, operand value domains, symbolic values and basic block in fields with cryptic names like ar, at, au and aq. That makes the code hard to read and maintain. Give these fields descriptive names across the tuple hierarchy without changing behaviour.

In VarArgsTuple, setOperand writes into this.ar, and both constructors store the caller's operand array into ar by reference. So later setOperand calls share slots with the caller's array, and an index outside that array throws. The base tuple class declares ar, along with at for value domains, au for symbolic values and aq for the basic block. Subclasses such as ReturnTuple, the switch tuple, IndexingTuple and the call tuple all reach into these fields directly, so the short names spread everywhere.

I'm renaming ar to operandArray here. The base class declaration, its header comment and every subclass that touches ar, at, au or aq have to move together, or the build breaks. The storage and the aliasing behaviour stay exactly as they are; this is only a rename. There is no new behaviour to test. The existing tests should still pass, and I'll check that operands() returns the same array the constructor received, so aliasing is preserved.